Clean up redundant and noisy code in the evacuation plan editor so it reads more plainly without changing behaviour. In the evacuation path shape, the default colour is written with a fully qualified type name while everywhere else it is written simply as Color.

The PathShape constructor sets the layer, a green colour, line width and arrow size, and it spells the colour type out as System.Drawing.Color. Nearby code, such as the preview in the canvas that assigns `sh.Color = Color.FromArgb(...)`, uses the short name, so this looks like leftover verbosity. I want the short form. One subtlety is that PathShape inherits a property named Color. Inside the class the simple name could mean the property or the type. C# resolves `Color.FromArgb` to the static method when the property's type is itself named Color, which it probably is here. I should confirm that on PolyBase and that the file imports System.Drawing with no other Color type in scope. The default colour must stay the same.

This belongs with a wider tidy-up. It drops the throwaway local `v` in the wall cross product and the no-op `onWall ? 0 : 0`. It has MakeOpening return OpeningBase so the casts go away, and it deletes the empty OnMouseEnter override. The print code also loses the float cast in the page ratio. That is only safe if PageWidth or PageHeight is already floating point, which I still need to check. A quick check should confirm that new evacuation paths still get the same green and that door and window placement and rotation behave as before.